No test covers deleting a single work order line through the delete button in the lines grid. The intended behaviour: the user clicks a line's delete cell, is asked a Yes/No question, answers Yes, and the line leaves the order but is kept in the deleted-lines table OPGLIN_DEL. That trail matters, and a regression there would go unnoticed. I want a test that drives this the way a user does and checks all three results. The shared cleanup for the test customer also has to clear any deleted-line rows the test leaves behind.

Today `Clean()` clears everything tied to the test customer 'WS-D1'. It removes the temporary lines in OPGLIN_TMP and heads in OPGHVD_TMP, the posted OPGLIN and OPGHVD rows, and the Debitor row. It never touches OPGLIN_DEL. Once a test deletes a line, that row would outlive the run. A later run could then read a stale VareNr back from OPGLIN_DEL and pass or fail for the wrong reason.

The new delete comes first in the cleanup string. It selects OPGLIN_DEL rows whose `wo_head_id` is in the ids of OPGHVD_TMP heads for 'WS-D1'. It has to run before the OPGHVD_TMP delete, because once those heads are gone the subquery finds nothing to match against. I am keying it on the temporary heads because the new test only reads OPGHVD_TMP. I have not checked whether deleted lines can also point at posted OPGHVD ids. That still needs a look before I extend the cleanup further.

The test needs its own product, so it inserts 'WS-2' into Vare with a small set of values. It removes that product first and again in a `finally`, so a failure does not leave it behind. It then calls `ProductTools.GetStaticProductsList(true)`, since the product list is probably cached and `AddLine` would not find the new item otherwise.

I want the click to go through the grid rather than calling the form's delete handler directly. Calling the handler would skip the wiring that maps a cell click to the delete. So I take the `GridLines` UltraGrid, reach its `InnerView` DataGridView, and invoke the protected `OnCellClick` through reflection. The event args carry the `DeleteButton` column index and the `VisibleIndex` of the row whose VareNr is 'WS-2'. Using `VisibleIndex` rather than a list position matters in case sorting or filtering changes what the grid shows. `Application.DoEvents()` then lets anything posted by the click run.

The question is answered through `MainFormHost.OnDialog`. The hook only acts on a `MessageBoxForm` whose `DialogResult` is still `None`, so a box that has already been answered is not handled twice. It records the title and the text of its controls, then sets Yes. Asserting that "?: Yes No" is among the recorded questions pins down that a Yes/No question actually appears. Without that check, a silent delete would also pass.

Before the click, I check that exactly one OPGLIN_TMP row exists for the head with VareNr 'WS-2', so the later zero count means something. After the click, the test should pin down three things. OPGLIN_TMP must have no lines left for that head. OPGLIN_DEL must return 'WS-2' for the head. `MainFormHost.Errors` must be empty. One caveat: `Exec` probably returns only the first value, so two deleted rows would not be caught. That is acceptable here, because `Clean` runs beforehand and only one line is ever added.